The donut chart's dash spacing is a bare number that has nothing tying it to the half-turn dash count. Meanwhile, that count is wrongly used as a render sequence number. Changing the count should reshape the dashes and leave render sequencing alone.

Right now `passo` is the literal 0.18479956785822313. As far as I can tell that is π divided by the dash count for half a turn, but nothing in the code says so. The `TracosNaMeiaVolta` constant does appear in the file, but only as the sequence number passed to `builder.AddMarkupContent`, just before sequence 18. The two uses have been crossed. If someone edits the dash count, the arc step stays where it is, and the render-tree sequence number moves instead. That could collide with or reorder the neighbouring sequence numbers and disturb Blazor's diffing.

I'll compute `passo` as `Math.PI / TracosNaMeiaVolta` and put the literal 17 back as the sequence number. Sequence numbers should stay fixed source positions, not values derived from chart settings, which is why I'm not just keeping both uses. The `folga` rule stays the same: with a step of about 0.185, `Math.Min(0.03, passo / 3)` still gives 0.03.

A test should check that the dash angles follow the constant and that the rendered markup is unchanged. This matches the move away from magic numbers like 124 and 248 in the pie and multilayer charts.